Two problems show up in the shop web service. First, the "Upłynął czas na modyfikację" marker in the RUD list never appears, even after a payment line has been modified more than an hour after its document was created, so operators can keep editing entries that should be locked. Second, adding a delivery or return line for a product code that does not exist does not fail cleanly with "Błąd". Both should behave correctly and be covered by tests.

The RUD list query builds a blokada column. It emits "Upłynął czas na modyfikację" when DATEDIFF(second, zdata_operacji, data_utworzenia) / 3600.0 is at least 1. DATEDIFF subtracts its first date from its second, so this measures creation time minus operation time. An operation always comes after creation, so that value is negative or zero and the lock never triggers. The fix is to swap the arguments so the query measures operation time minus creation time. The same subquery is copied into several service classes, so every copy needs the swap, not just one.

For positions, the product id is read from the first lookup column and passed straight into SQL as Prod_id. An unknown product code probably leaves pid empty, which then produces broken SQL. I would check for an empty pid right after it is read, log "Brak pid:" plus the product code through dologuIU, and return "Błąd". This check belongs in each position-adding routine. In this test class I extend the RUD test: it sets zdata_operacji to two hours after data_utworzenia for id_RUD 1, then asserts that only that row carries the marker and the Karta row does not. I also assert that mk_Dodaj_dost_pozycje with the product code "BRAK" on the return document returns "Błąd".